The airplane code has naming problems that make it hard to read. In the random-move loop, the flags for each candidate move carry the member-field "M" suffix although they are locals. Three of them are called "top…" even though those moves add +1 to the grid y coordinate, which on the radar scope means moving down. The comment above the loop is garbled. The helpers for hiding and placing a silhouette are misspelled "Sihlouette", and a flak battery constructor parameter is spelled "ammonMagazine". I want the names and comments to say what the code does, with no change in behaviour.

In SP_DefaultAirplane, when the airplane's grid y is not 19, a do-loop picks Random.Range(0, 5) to try one of five neighbouring cells: left, (-1, 1), Vector2.up, Vector2.one, and right. Each case skips itself with continue if it was already tried, builds a RadarScopeAndLocalPositionPair, and sets a flag. After OnInquireLocalPosition, if the pair is incompatible and all five flags are set, the airplane stays on _currentPositionM. The logic is fine. The names are the problem.

The flags are locals but end in "M", which the class uses for fields such as _currentPositionM and _nextSilhouetteM. A reader could take them for state that lives across calls. Three of them are named topLeft, top and topRight. Those offsets all add +1 to y, and since the loop only runs while y is not 19, row 19 is probably the bottom of the scope. So the airplane is moving down the grid, and "top" points the wrong way. The comment "Default Plane Movements Randomized at Moves Avantages" tells the reader nothing. The next comment repeats the misleading "Top" order.

I rename the flags to leftMovingPossibilityTested, downLeftMovingPossibilityTested, downMovingPossibilityTested, downRightMovingPossibilityTested and rightMovingPossibilityTested. I rewrite the two comments in plain words: the airplane tries its moves in random order until one is free, and the moves are left, down left, down, down right and right. I could instead change the vectors so they match the old "top" names. That would change the flight path, though, and the vectors are right. Only the names are wrong.

HideSihlouette and PlaceSihlouette become HideSilhouette and PlaceSilhouette. They are private, so every caller should be inside this class. That covers the main silhouette, the two shadow silhouettes and the deactivation path that hides both the next and current silhouettes. I still need to search the project for the old spellings in case anything invokes them by string. I don't expect that, but Unity code sometimes does it. Separately, the FlakBatteryInitParams constructor in SP_FlakBattery has a parameter spelled ammonMagazine. I fix the parameter and its assignment to ammoMagazineM together. A positional call is unaffected, but I need to check whether any caller passes that argument by name, because such a call would stop compiling.

Every branch must stay exactly as it is, since the goal is readability. The case numbers map to the same offsets as before. The skip-with-continue pattern and the all-tried fallback to _currentPositionM keep their conditions, including the trailing "== true" on the last flag. The y != 19 guard is untouched. I also take care that no rename lands on a name already in scope. The new flag names are distinct locals declared in one statement, so nothing clashes.

There is no behaviour to test directly. The main check is that the project compiles with no remaining references to the old spellings. If a play-mode or edit-mode test harness exists, a useful guard would seed Random, then compare the sequence of candidate cells and the final chosen position before and after the rename. It should also cover the case where all five neighbours are incompatible and the airplane stays in place. Another check: a destroyed or deactivated airplane still ends with both silhouettes moved to NO_COORDS.